Working with several floors and reopening saved orders is broken. Switching floors can hang right after the current floor is saved. A failed order load leaves the wait panel open. Going back to a floor shows the previous floor's content, or only some of the walls: rooms, wall holes, doors, windows, structures and models do not come back. Saved goods strings with a trailing separator, and goods details stored as text, make parsing fail. Switching floors should save the current floor, empty the scene, and then either rebuild the requested floor in full or start it empty.

The floor-switch coroutine calls OrderMgr.SaveOrder when regions exist and then waits with WaitUntil for floorLayerMgr to become FloorLayerMgr.CLOSE. That branch never sets CLOSE, so the wait never ends. After the wait, the coroutine sets backmgr to open and picks a restore source, but it never clears the floor that is currently shown. The new floor gets drawn on top of the old one. The guard for the server snapshot is int.Parse(floorID) - 1 < Floor_hpoint_List.Count, yet the body reads Floor_hpoint_List[0]["FloorLayer" + floorID]. The index check says nothing about whether that key exists. I will make the guard check the key directly with ReadJSON.ContainsKey, so the snapshot is used only when it really holds this floor.

The wall rebuild lives in the overload that takes JsonData, and its parsing and edge building are tangled together. The local-floor path builds its own list of Vector2 points and then does nothing with it. I will split the edge-building part into a RegainWalls overload that takes a point list, so both paths share it. The local path should then also restore rooms through HouseMng.Regain, and wall holes through DWMng.RestoreDW. Its own comment says it only restores wall parts so far. Structures collected into jiegouList are never loaded, so LoadJieGou has to run once the list is filled. Parsed floor goods also need RestoreModels(modelList). For the snapshot branch I still need to check whether GetTheFloorIDGoodsData already restores models before it first yields. If it does, the extra call after it would rebuild them twice.

To clear the scene I will call SystemEvt.CleanData and clear modelList and jiegouList, then yield one frame so the destroyed objects are gone before new ones are built. I could have made each restore path remove only what it replaces. That would miss pieces such as holes and structures, and a full clear is easier to reason about. The companion DataMgr.CleanScenes keeps the saved OrderMgr.FloorLayer* data, which is what lets a floor come back later. In the local-data branch, doors and windows of the target floor come from DWMng.FloorInfos("FloorLayer" + floorID), which fits the per-floor records kept in DWMng.

backmgr has to return to close at the end of a floor switch and at the end of an order load. On the code != 100 path I will also close UIWaitFor. In the order load, GetJieGouData now runs before the models and edit regions are restored, so structures exist before anything depends on them. I have not confirmed that the order matters, but running them earlier seems the sensible choice. One limit remains: the progress loop still spins until toltal - count is within 0.1, so a load that never reports back keeps the wait panel open. I am not touching that here.

Two parsing problems. The goods string is split on ';' and can end with an empty entry, and goodInfo[2] on that entry throws. Empty entries should be skipped. In Floor_goods_List, goods_detail is stored as a JSON string, not as an array, so it has to go through JsonMapper.ToObject before it is indexed.

Tests should cover these cases. Switching floors with regions present must finish and not hang. Switching to a floor with no saved data must leave an empty scene. Switching back must restore walls, rooms, holes, doors, windows, structures and models exactly once. A goods string with a trailing ';' must parse. A failed order response must close the wait panel and reset backmgr.